The Change Permissions dialog lets me set an open password, a master password and permissions, but I cannot choose how strongly the document is encrypted. I want to pick "256-bit AES" from the dialog. The saved PDF should then really use AES-256, meaning a V 5 / R 6 security handler with the AESV3 crypt filter. Page content such as annotations must survive the encrypted round trip. A PDF whose /Encrypt dictionary sits directly in the trailer, rather than being referenced as an object, must also ask for its password on open, just like the usual layout.

Right now the dialog's view model calls `_document.SetSecurity` with the open password, the master password and `ToFlags()`, and nothing else. Whatever cipher the document layer picks by default is what ends up in the file, and the user has no say in it. The existing round-trip test does not catch this. On the saved bytes it only checks that "/Encrypt" appears somewhere, which any encryption scheme would satisfy. It would even pass for a layout the reader cannot handle.

The fix on the dialog side is to carry the user's chosen encryption level from the view model into `SetSecurity` as a fourth argument. The dialog gets a pop-up the user can choose from. I prefer passing the level explicitly over changing the document's default cipher, because the choice belongs to the user and other callers of `SetSecurity` probably should not change behaviour silently. The `SetSecurity` signature, the dialog's pop-up and the view model property all have to change together. The reading side also needs a look: I am not sure it copes with an /Encrypt value that is a direct dictionary rather than an indirect reference.

In the test I drive the real pop-up. I queue the "256-bit AES" answer and click the pop-up before pressing OK, so the wiring from control to view model is exercised, not just the property. I then tighten the assertions on the saved file. The trailer should carry `/Encrypt n 0 R`, and the file should contain `/V 5 /R 6` followed by `/CFM /AESV3`. Page count alone says little about whether decryption worked, so before encrypting I draw a rectangle annotation on the second page. After reopening with the open password, that single annotation's rect must equal the original. The existing checks on the wrong-password refusal, CanPrint being false, CanCopy being true and the owner password being set stay as they are.

For the inline case I rewrite the saved file rather than ship a fixture. I find the indirect encrypt object, replace its body with "null" padded to the dictionary's length so every xref offset stays valid, and put the dictionary itself in place of the reference in the trailer. Opening that file must raise the password dialog. Entering "open" must load the same annotation rect, and the print restriction must still apply. If the opener only followed references, it would either skip the prompt or fail to decrypt, and these assertions would show which.

One detail I keep in mind: the `/V 5 /R 6 .*/CFM /AESV3` pattern relies on those keys being on one line in that order. That matches how the writer lays out the dictionary, and I accept that dependency for a test.